The car edit page misbehaves in three ways. Opening it with an id that matches no car crashes instead of showing an empty form. The purchase date shows single-digit days without a leading zero, unlike the yyyy-MM form of the year and month. Saving with no driver chosen in the driver dropdown fails instead of storing "no driver". All three should be handled cleanly.

When the page loads a car, it runs "select * from car_lists where id=" plus the id. It then reads Rows[0] without checking, so an id that matches no row throws. If the result is empty, I'll leave the load routine early and keep the fields blank rather than crash. The purchase date is formatted with "yyyy-MM-d". That drops the leading zero on days, so the text doesn't match the two-digit month and probably doesn't match what the date picker expects. "yyyy-MM-dd" fixes it.

Both save handlers guard with ddl_duid.SelectedValue != null and then read SelectedItem.Value and .Text. I believe SelectedValue returns an empty string, not null, when nothing is selected. If so, the guard always passes and SelectedItem can be null. I'll test SelectedItem itself, which is the object actually dereferenced, so the defaults duid "-1" and an empty dusername are used when there is no selection. This applies in both handlers. A test should cover a missing id, a date like the 5th showing as "05", and saving with an empty driver list storing -1.